On the level selection map, a city whose level has more Facebook friends than there are name slots misbehaves. The extra friends spill into the next city's slots, and the random name picking can go wrong. Each city should show at most its own slot count of friend names, picked at random without repeats when there are too many.

Right now the inner loop in LevelSelection runs over every friend in CareerState.levelPlayerList[i]. The slot index is uiIndex = i * maxFriendsToBeShownPerCity + j, so once j reaches the slot count it writes into the next level's slots or past the end. The existing comment even admits this. When a list is longer than the slots, names come from GetRandomNo, which remembers used picks in textID and clears that record only when its count equals max exactly. With more calls than max, the count can probably move past max and never clear again, so the "no repeats" pick can get stuck.

I'll cap the loop at Math.Min(list.Count, maxFriendsToBeShownPerCity) so each level fills only its own slots. I'll also make the reset test textID.Count >= max, which covers the count having gone past max. I prefer this to clamping uiIndex, because clamping would still overwrite slots and waste random draws.

The comment needs updating to match. A test should give one level more friends than slots and check that the next level's slots are untouched. It should also check that the names shown are distinct.